The periodic task view models have leftover clutter around the "mark as on verification" step. A pair of region markers closes and then immediately reopens "Protected Methods". A throwaway variable holds the status update, and in one file it has a misleading name. The code should read cleanly, with no change in behavior.

In this view model, an `#endregion Protected Methods` is followed straight away by another `#region Protected Methods`. That splits one logical region in two for no reason, so I'm dropping the pair so the protected methods sit in a single region. In the send path, the code sets `PeriodicTask.PeriodicStatus` to `OnVerification`, builds an anonymous object `new { PeriodicTask.PeriodicStatus }` into a local `taskStates`, and passes it to `ApiService.UpdatePeriodicTaskAsync`. The local adds nothing, so I pass the anonymous object inline.

The sibling periodic task view model has the same pattern, but its local is named `mergeExpressionBuilder` and its comment talks about a "merge builder". That wording doesn't match what gets passed, which is just the status. I'll inline it there too and reword the comment. Behavior stays identical: the status is still assigned before the call, and the anonymous object still captures the updated value. Other view models probably repeat this pattern and need a check. No new tests are needed. Existing ones covering the update payload should still pass unchanged.